The combine/split slip list form is wired to the wrong slip type: it sets the make-sheet transaction number, so the shared list base queries and shows the wrong slips. Its sheet-number box also uses an input type that doesn't match the other list forms. The form should list combine/split slips and match the other forms.

The constructor sets `_transNo` to `SheetTransNo.MAKE_SHEET_NO`, while `_BaseSheetBll` is a `CSSheetMasterBll` and `_domainModel` is a `t_im_comb_split_master`. The comment above it says the transaction number, business object and model together decide which slip type the shared list base class queries. So this mismatch probably makes the base class look up make-sheet slips through a combine/split BLL. The fix is to use the short code `SheetTransNo.CS`. That matches the two-letter codes now used elsewhere: CR, SO, RP and AP.

The designer sets `txtSheetNo.TextType` to `EVMETOR.FOOD.Common.GlobalType.TextBoxInputType.NumberAndLetter`. The other forms' sheet-number and header boxes move to `EVMETOR.Renbenor.ExControls.InputType.OnlyText`, and I use the same value here for consistency. I still need to confirm that `OnlyText` accepts the alphanumeric sheet numbers users type. A test should open this list and check that only combine/split slips come back, and that typing a sheet number still filters them.